The asset-loading helpers Fetch and FetchFromBundle name their generic type parameter Type, which shadows System.Type inside those methods and makes them confusing to read and extend. Rename the parameter to a conventional name without changing what either helper loads or returns.

Right now Fetch<Type> wraps Addressables.LoadAssetAsync<Type>(name).WaitForCompletion(), and FetchFromBundle<Type> loads from tcbundle, either by the raw name or with "assets/formods/chainsawlegs/" prepended when autofill is true, constrained to UnityEngine.Object. Naming the type parameter Type hides System.Type in those bodies, so any later use of typeof or a Type variable there would silently refer to the generic parameter. I'll rename it to T, the usual convention. That is a purely local rename, and the where constraint and every LoadAsset/LoadAssetAsync call inside the two methods follow along.

Callers pass the type argument explicitly or by inference, never by parameter name, so nothing else in the project should need touching. The autofill branching, path prefix and return values stay the same. There is no behaviour to test beyond confirming the build still compiles and that assets such as the legs objects still load as before.